Several methods across the solution hold dead or redundant locals: values assigned and then overwritten, results stored and never read, temporaries used only to return. Correl is one of them. They add noise and compiler warnings. Clean them up with behaviour left exactly as it is.

In Correl, ave1 and ave2 are declared as 0.0 and then immediately reassigned from values1.Average() and values2.Take(values1.Count).Average(), so the first assignments are dead. The correlation is also stored in cor only to be returned on the next line. I am folding each declaration into its real initializer and returning the expression directly. The arithmetic stays exactly as it is, including the scaling by 100, the order of the two divisions by Math.Sqrt, and the existing note that a constant series gives NaN or infinity. That last behaviour is left alone because this is a cleanup, not a fix.

The same tidy-up applies to the other methods that have unused locals or an unused first assignment. Any discarded results from calls there must keep the call itself so its side effects still happen. A test should confirm that Correl returns the same values as before on ordinary inputs.